Several equipment test classes each carry their own private copy of the same Tap helper, which waits for button processing to finish and then taps a child of a view by path. Every test class should use one shared helper instead, so the tap behaviour is defined in a single place.

EquipSellTests and EquippedHeroTests each define an identical private static Tap(ViewBase view, string path). It calls TestSupport.RunUntil until ButtonCommon.IsProcessing is false, then asserts that EventSystem.Tap on view.transform.Find(path).gameObject succeeds. Keeping copies means a fix to the wait condition or the assertion has to be made in each file, and the copies can drift apart. TestSupport already holds the RunUntil helper, so the tap helper belongs there too. I'll delete the local copies and add a using static directive for Game.Tests.TestSupport, so the existing Tap(...) call sites compile unchanged.

This only works if TestSupport exposes a Tap with the same signature and behaviour, keeping the wait before the tap and the Assert.True on the result. I still need to add that method or confirm it exists. I also need to check that no other using static brings in a second Tap that makes calls ambiguous, and look for other test classes carrying the same private copy. No new test is needed. The existing tests should pass exactly as before, because they now call the shared Tap.